The run tests cover the runner's mechanics but not what a new player actually goes through. Nothing checks that the first mission's tutorial prompts come in order and lead to a completed result. Nothing checks that a second mission can be paused and resumed, ends as failed when the team is wiped, and can be retried or quit back to the hub.

The existing run setup is also fragile. It waits a fixed time after boot before starting a run, and the distance test can be stopped by obstacles before it reaches the end. These tests should be reliable and cover those flows.

Today the run setup helper restarts the player, points the persistent data path at the run's directory, boots the program, and then waits a flat `2 * Second`. After that it marks the common run tutorial done, picks the chapter and starts the mission. The fixed wait assumes the hub has finished coming up by then. Nothing checks that. If boot is slower, or if the hub is still releasing the previous run's content when the test moves on, the chapter and mission are set on a hub that is not ready, and the test fails for reasons unrelated to what it tests.

I want to wait on a visible condition instead of a duration. The helper already has `RunUntil`, which steps one frame at a time until a predicate holds or a frame budget runs out. I'll wait until `UIManager.GetInstance<ChapterSelectionScreen>()` is non-null, then give one more `Second` of slack so the screen can settle before I set the tutorial flag and chapter. Raising the fixed wait would only move the flakiness elsewhere and make every test slower. I still need to confirm that calling `RunUntil` with just the predicate resolves to a sensible default budget.

The existing test that drives mission 0 to its 600 distance and waits for `OnCurrentMissionComplete` has its own weak point: any obstacle the runner hits can end the run first. It checks travel and completion, not survival, so I'll turn on `GameManager.Instance.UseGodMode` at its start. That way nothing on the way stops it.

For the new coverage I'll drive the game through the same scripted commands the player harness understands: waits, taps by name, keys, swipes, direct calls and `screen` dumps. The first script goes from the hub to the first mission's run. It prepares the team, skips the intro with a `Mouse0` press, and acknowledges the objective through `IngameHudScreen.OnObjectiveViewed`. A second script plays the tutorial. It answers each prompt with its move (swipe right, up arrow, swipe down, space, then `UsePower`), waits for the end, and skips the mission-over screen. All the `screen` outputs are concatenated into one string, so a plain `Contains` check would pass even if the prompts came in the wrong order. I'll add a small `InOrder` helper that finds each expected text after the end of the previous match and reports the first one missing along with the whole output.

The first test checks that the tutorial titles go from change lane to jump, slide, ability and hero power, and that each one's description praises the previous move. It checks that `coinsCollected` rises from 0 to 4 along the way, and that the run ends on "Mission completed" and then a result showing `600 / 600`. The second mission only unlocks once the first is won, so the second test plays the first mission before it continues. It then pauses, checks the pause screen's mission description and its resume, retry and quit buttons, and resumes to the countdown. It lets the run go on until the team is wiped. With `revivesOwned: 0` it skips the revive screen and the mission-over screen, and expects "Mission failed". A second pass retries from pause, which should land on the team selection screen, starts again, then quits from pause back to the chapter selection screen.

The scripts rely on fixed waits between steps, so they could still be tight on a slow machine. The ordered-text checks at least make any failure point at the step that went wrong. Other test files are picking up the same scripted style and ordered checks, so these helpers fit what they use.